On the board, toggling DiscontinueLine on a line has no visible effect. The line stays solid until some other tracked value, such as its geometry, scale or opacity, happens to change. Switching between dashed and solid should show up immediately, the same way an opacity change already does.

In the line component, ShouldRender decides whether to redraw by checking three things: whether the line differs from previousLine, whether Scale differs from previousScale, and whether Opacity differs from previousOpacity. It then snapshots those values. DiscontinueLine is never compared. When only that flag changes, the method returns false and Blazor skips the render, so the stroke-dasharray never appears. The rect component has the same gap and needs the same treatment so that both stay consistent.

I'm keeping the existing pattern rather than dropping ShouldRender or always rendering. The component holds a previousDiscontinueLine field next to previousOpacity, adds it to the Opacity condition, and updates it inside the snapshot block. The snapshot is taken only during a re-render, so a test has to re-render once first to establish the baseline. It then renders with DiscontinueLine set to true and asserts that the line's stroke-dasharray becomes "3,2".